The client no longer builds against the updated shared utility and service-contract libraries. In the user display settings panel, the ordered and unique collection comparisons no longer compile in their current call form. The user display config DTO is now built differently and also carries the research parameter order. The panel has to compile again and keep detecting changes in report, micro, display-column and analyzer-filter settings. Saving the user display config must not wipe or reset the research parameter order. That order is not edited on this panel, and losing it would silently discard the user's existing research layout.

Today the change checks in this panel call `OrderedEquals` and `UniqueCollectionEquals` as extension methods on the working lists: `bdParamsOrder`, `blParamsOrder`, `microParamsOrder`, `displayCols` and `filterAnalyzers`. Each one compares against the matching value on `DisplayConfigHelper.Instance`. The save path creates an empty `UserDisplayConfigDTO` and assigns BdReportParams, BlReportParams, MicroParams, ColorPosition and FilterAnalyzers one by one. With the updated libraries, the extension-method form apparently no longer resolves. The same rewrite is needed elsewhere in the client, with `DelegateHelper.RaiseEvent` and `CollectionAdditory.OrderedEquals` called statically. The DTO also now seems to be built through a constructor and holds a research parameter list that this code never sets.

For the comparisons, I switch to calling `CollectionAdditory.OrderedEquals(a, b)` and `CollectionAdditory.UniqueCollectionEquals(a, b)` directly, keeping the working list as the first argument. The semantics don't change. The negation stays, and the `Collect*` calls stay in front of every comparison, because collecting rewrites the working lists from the controls. The existing comment about that side effect still holds. I could add a local shim that brings the extension syntax back, but calling the helper statically matches what the other files are doing. It also avoids a second definition that could drift from the library's.

The DTO constructor is the risky part. It takes `bl` before `bd`, and the old code assigned Bd first, so a careless transcription would swap the two report orders. I pass `blParamsOrder`, then `bdParamsOrder`, then micro, the colour position cast (unchanged), the analyzer filter, and finally the research order. I take that last one from `DisplayConfigHelper.Instance.ResearchParamsOrder.ToList()` so the server receives what is already in effect. The alternative is to leave it empty or null, and then the update call would probably overwrite the stored research layout. I still need to check whether `ResearchParamsOrder` can be null before the config has been loaded; `ToList()` would throw there. I also need to check whether the server treats an empty list differently from an absent one.

Tests should pin three things. First, after a save triggered by changing only the BD order, the DTO carries the research order unchanged, and BL and BD land in their correct slots. Second, each `Is*Changed` method still returns false when nothing was touched and true after a reorder. Third, the analyzer filter comparison still ignores order, which distinguishes it from the ordered checks.